In the dual-printer receipt flow, the lists holding the first and second copy of the receipt (impressao1via and impressao2via) are overwritten with the line-feed block once they have been queued. After that point, any later use of those variables gets blank line feeds instead of the receipt text, and the code is misleading to read. The copy contents should stay intact, and the line-feed block should be kept separately.

Today, once impressao1via has been appended to bsPdv.ListImpDual along with RodapeGeralNF(""), the method assigns a new list to that same variable and fills it through AvancoLinhasDual. Unless ItDual is "PRTGEN", that list is then appended with the trailing true flag before Imprimir runs. The second copy does the same with impressao2via. Reusing these names turns a variable that means "content of copy N" into "line feeds for copy N". Any code after this point that reads impressao1via or impressao2via, such as a reprint, a retry when ret.Retorno.Codigo is not 1, or a log, would get feed lines instead of the receipt. I still need to check whether the rest of the method or its callers read them.

The fix is to put the feed block in separate locals, avanco1via and avanco2via, and pass those to MontaImpressao in the non-PRTGEN branch. I'm choosing this over rebuilding the receipt lists later because the receipt content never changes. Keeping it and adding a new local is the least invasive option.

The order of what reaches Imprimir should stay the same in both branches: copy content, footer, then feeds only when the printer is not PRTGEN. A test should confirm that ListImpDual holds the same sequence as before for both printer types. It should also confirm that impressao1via and impressao2via still hold the receipt lines after printing.